Several popups cannot be opened in the headless host build: the leaderboard, language selection, credit, admin info, Easter event, shop, local file selector, song details, rate-us and free-video popups. Settings, shop and local-song flows fail when they ask for them. They need to exist so these screens can be exercised and tested.

The registration method in Prefabs already hooks up MessagePopup, DailyGift and Tips through Both, pairing a name with a builder. The game presumably loads popups by these names. Any name not registered has no prefab, so clicking Settings → Language or opening the shop has nothing to instantiate. I could keep piling builders into the Prefabs class itself, but it would grow unwieldy. So I'm grouping them by feature in separate static classes (settings, shop, local songs, leaderboard, gifts) and only registering them here with Both, under the exact names the game asks for.

The registered names must match what the loaders request, and the child paths must match the test paths, e.g. LanguageSelection(Clone)/Window/Languages/English/LangText. The language items are built from the header columns of localization.csv, so a new column shows up automatically. A settings test should pin down that choosing Vietnamese relocalizes right away and persists across restart. It should also check that sound-off plays no effects.